The kental detail control refers to the frequency, amount and year type options by English-style names like Daily, Monthly, Once, Eenheid, Bedrag and OnDeterminated. These names do not match what the screen shows, such as "keer per jaar", "jaar per keer", "eenmalig", "per eenheid", "vast bedrag" and "eeuwigdurend". The kostenperiode detail control uses yet another set of names for the same options. The enum members are being renamed across the GUI to the Dutch domain terms. This control must follow so it builds, and so loading and saving a kental keeps mapping each radio button to the same stored value.

The control works in two directions. On load it casts the stored integers on m_kental (FreqTypeMin/Max, BedragTypeMin/Max, EindJaarTypeMin/Max) to enmFreqType, enmBedragType and enmJaarType. It then switches on them to check the matching radio button and fill the text box. On save it reads the section checkboxes and radio buttons and writes the integer of the chosen enum member back. The member names it uses are misleading. Daily drives radKeerPerJaar, which means times per year, not daily. Monthly drives radJaarPerKeer. OnDeterminated drives radEindjaarEeuwigdurend. Undefined marks an unchecked section. The kostenperiode control spells the same options as PerJaar, JaarPer, Eenmalig, PerEenheid, AlsPercentageVan and Vastbedrag, so the code does not even agree with itself.

The shared enum definitions are probably being renamed to the lowercase Dutch terms: keerperjaar, jaarperkeer, eenmalig and onbekend for frequency; pereenheid, alsPerc, vastbedrag and onbekend for amount; nazorgjaar, eeuwigdurend, kalenderjaar and onbekend for year type. Every reference here has to follow, or the control stops compiling. Each mapping stays one to one. Daily becomes keerperjaar, Monthly becomes jaarperkeer, Once becomes eenmalig, Eenheid becomes pereenheid, AlsPerc becomes alsPerc, Bedrag becomes vastbedrag, Nazorgjaar becomes nazorgjaar, OnDeterminated becomes eeuwigdurend, and Undefined becomes onbekend. This is the same pairing the kostenperiode control uses for its radio buttons.

I could keep the old names as aliases on the enums, or add a translation layer in this control. Either way the codebase keeps two vocabularies for one concept, and that confusion is the problem being solved. Renaming the references directly is mechanical and keeps each switch readable against the radio button names beside it. The one real risk is the numeric values. m_kental stores plain ints, so the renamed members must keep the integers the old members had. Otherwise existing data would load into the wrong radio button. I still need to check the enum definitions for that, because this control cannot guard against it.

The behaviour around the names must stay as it is. The default branches of the load switches are left alone. An unchecked frequency section still stores onbekend. An unchecked cost section still clears BedragEuro and BedragEenheid along with the type. eenmalig and eeuwigdurend still store a null value or year. StartjaarTypeMin and StartjaarTypeMax are still always set to nazorgjaar, whether or not a start year is entered. The "#.00" formatting and the float-to-decimal conversion on save are outside this rename, and I am not touching them.

Other code moves with this. The kostenperiode detail control gets the same enum renames, plus a switch of its ML text field id to BedragEenheid. A window's price-level and report year-type getters move to names like invoer, aanvangnazorg, conformInvoer and zowelNazJrAlsKalJr. Anything else in the solution that names the old members, including XAML bindings or report code, will fail to build. I should let the compiler find those and fix each one.

A test should round-trip a kental through load and save for every radio option on both Min and Max. It should check that the stored integer is the same before and after. It should also pin down that unchecked sections write the onbekend value and null out the related fields. A second check should compare the integer values of the renamed enum members against the values the database already holds. That is the one thing a pure rename can silently break.